The test class for the feeders builds its sample parameter XML with its own private helper that turns an item fragment into an array of XmlElement. DataFeederTests already has a helper that does exactly the same thing, so the logic exists twice and the copies can drift apart. I want one helper for building test items, shared by both test classes, so that a change to how test parameters are built happens in one place. Test behaviour and assertions must stay the same.

Today this test class has two Items overloads. The parameterless one passes a fixed set of four items (1-23, 3-03, 4-12, 15-43) to the string overload. The string overload wraps the fragment in a parameters root, loads it into an XmlDocument and selects every //item node as an XmlElement array. The Modbus TCP test and the serial test also call the string overload directly with a single bogus item, 9-99, to check that WriteXmlData returns false and that the expected error message is logged. DataFeederTests has a private Items(string) whose body, as far as I can tell, is the same: same root wrapper, same XmlDocument load.

The simplest way to remove the duplicate is to make the DataFeederTests helper internal and delete the private copy here. Both classes are in the Configurator.Tests namespace, probably in the same assembly, so internal visibility is enough and nothing outside the tests sees it. I could move the helper into a new shared utility class, but that adds a file for a single method, and DataFeederTests already owns one. I keep the parameterless Items() here, since its fixed item set belongs to this class, and point it at DataFeederTests.Items. The two direct calls in the Modbus TCP and serial tests also need the class prefix. Otherwise they would try to bind to the parameterless overload with an argument and fail to compile.

Before deleting the local copy, I still need to check that the DataFeederTests body selects with //item and casts to XmlElement the same way. No new tests are needed. The existing tests should pass with the same items and the same error-message assertions.